The on-screen keyboard view in PRIROLOR.BasicEnv.Presentation still uses old border and alignment member names, such as BorderStyle.All and CppTextAlign.Center. Other presentation classes are moving to one naming scheme, and the old names keep this file out of step with them, probably to the point where it will not build. The keyboard should look and behave exactly as it does today, with full borders on the panels, title and keys and centred key text, just spelled in the shared vocabulary.

Right now the keyboard sets borders with BorderStyle.All in three places: the input layout, the title layout, and the title label built in the constructor. Each dynamic key label gets BorderStyle.All and CppTextAlign.Center inside the key-building loop. Across the presentation layer, the enum members are being renamed to one scheme. The border members get a Border prefix (BorderAll, BorderNone, BorderRight, BorderTop). Alignment names get a vertical-plus-horizontal form (MiddleCenter, MiddleLeft, TopLeft). Older aliases like ALL, AllLines, Middle, MiddleMiddle and Left fold into the same names. Because of that, this file's old names probably no longer resolve and have to move too.

The intent is a pure rename, so each value maps to its direct equivalent: All becomes BorderAll and Center becomes MiddleCenter. I'm not adding casts like (BorderStyle)0xFFFF or changing which edges get a border, and the margins, bounds and InvertAtClick stay as they are. It's worth searching this file for any other All or Center uses outside these spots, since one left behind would break the build. A test, or a quick visual check, should confirm that the key labels are still centred both ways in their cells and that the title, the input panel and every key still show a full border in the input and title layouts.